The SIP rule tests are meant to pin down the rules the call jobs rest on: the digest answer to a challenge, the SDP offer and how an answer is applied, and the answer to a BYE. Two tests go beyond that and weigh the suite down. One waits on an INVITE that never gets an answer. The other throws a non-SIP datagram at the client. Both are tied to long waits or to internals of the SIP client. I want the class to keep only the rule tests, with a summary that says exactly what it covers.

The class summary lists five areas today: the digest answer, the SDP offer and answer, an unanswered transaction, a datagram that is no SIP message, and the BYE answer. Two tests cover the middle pair. `DatagramThatIsNoSipMessageIsDropped` reaches into `callManager.sipClient.SIPClientTransport` for the default endpoint, sends a malformed "INVITE nonsense" payload from a loopback `UdpClient`, and then expects registration against sipp to still give "Registered". `InviteWithoutAnswerIsRepeatedThenGivenUp` starts a silent UDP server on a background thread that counts INVITEs. It asserts that no call end arrives within 25 seconds and that one does arrive within the next 15. It then expects between 6 and 7 INVITEs and an empty `sipConnections`.

Neither test checks a rule the call jobs build on. The first one checks how the transport layer handles noise. The second one pins the retransmission schedule and timeout of the underlying SIP stack. It also blocks for up to 40 seconds of wall time, and it depends on a thread and a loose count range. Both reach into client internals, `SIPClientTransport` and `sipConnections`. So they would break whenever the SIP stack or those fields change, even if the call behaviour stays the same.

I could try to rescue them. I could shorten the timers, or inject a fake transport. But either fix would mean widening the production code just to keep tests that sit outside this class's stated purpose. Removing both tests and narrowing the summary to "the digest answer to a challenge, the SDP offer and how an answer is applied, the answer to a BYE" fits what the class is for. The same trimming is probably going on in the other test projects, so this is in line with the rest of the cleanup.

After deleting them, I need to check the using directives. `UdpClient`, `IPEndPoint`, `Encoding`, `Thread` and `Interlocked` were used in these tests, and some may now be unused unless other tests in the file still need them. Each `finally` block that disposes the call manager belongs to its own test, so I must remove the whole method and keep the neighbours' `try`/`finally` intact. The registration-failure test above and the three-leg hang-up test between them must still compile and run unchanged. Nothing new needs pinning down. The remaining digest, SDP and BYE tests stay as they are, and the suite should simply run faster.